The code-behind for this view refers to several group boxes by meaningless names: g1, g3 and h123. Anyone reading the translation setup or the property-filter code has to open the XAML to learn which box is which. These groups should have names that say what they hold, so the code explains itself and matches the cleanup under way in the other views.

In the constructor the translated headers for three group boxes go through g1, g3 and h123. They are the "All Standard Properties", "Transparency %" and "Exported Properties" groups. The neighbouring controls already have descriptive names, such as InsulationGroup, AddStdPropertyButton and PropertiesListBox, so these three stand out. g1 is also used again later, where the filtered list is rebound to PropertiesListBox and the header is rewritten with the count of PropertyListFiltered. I plan to rename them AllStandardPropertiesGroup, TransparencyGroup and ExportedPropertiesGroup. That follows the "…Group" suffix InsulationGroup uses, and the same scheme applies to h1, h2 and h4 in ExportOptionsView. Adding comments, or separate fields pointing at the old names, would only hide the problem.

The names are generated from x:Name in the XAML. That means the matching XAML has to change too, or the build breaks on unknown fields. I also need to search the project for any other references to g1, g3 and h123, such as bindings by ElementName, styles or triggers, that a plain find in this file would miss. Behaviour should not change. The same strings still go to Translate, and the count suffix is still built the same way. No automated test really fits here. A clean build plus a quick look that the three headers, including the count after filtering, still show up translated should be enough.